The mansion golem grab test repeats the same "this hand is holding Pal" lambda twice: once to assert the Pal is grabbed, and again to assert she is released after the drop. The two copies could drift apart, and the test would then check grab and release under different conditions. I want the condition defined once and reused for both assertions, with the test's behaviour unchanged.

Right now the test calls m.Grab() and then asserts that m.Hands contains a hand whose ConfigurableJoint components include one connected to m.Pal.Bone. After grabing.SendTarget(m.Deploy), grabing.Drop() and a frame, it asserts the negation with an identical inline lambda. The logic is the same, but if someone changes one copy, for example to compare a different bone, the release check would quietly stop mirroring the grab check.

I'll lift the lambda into a local Predicate<EnemyHand> named holdsPal and pass it to both Assert.Contains and Assert.DoesNotContain. xUnit has overloads that take a Predicate<T>, so I prefer that over Func here. The predicate reads m.Pal.Bone each time it runs rather than capturing the bone up front, so the second check still evaluates the joints' state after the drop. No other assertion changes. The file probably needs `using System;` for Predicate; I should check whether it is already imported.